When an admin sets the realm clock back to a time before the current weather state's start, the weather stays stuck on that state until the clock catches up again. The weather should restart from the new time straight away, so clients see weather that matches the clock.

Today the weather system draws a new system only when the weather has not been initialized, or when `now` has reached `EndTime` and `StateIndex` equals `CurrentWeather.Count`. Nothing handles a clock moved backwards. If `TimeComponent.Date` jumps to before `StartTime`, `now >= EndTime` is false, so the current state is kept and nothing is redrawn until `now` passes the old end. I could try to rewind within the current system's states. It seems simpler and more consistent to treat `now < StartTime` as one more reason to enter the same branch, which is there for a new realm or for states that are used up. Within that branch an admin-set system with states is kept, as before, and the next state is probably timed from `now`.

The test should set the clock forward and then back before the state's start. It should then expect a `WeatherStateEventArgs` whose `StartTime` equals the new time. The existing forward jumps must still produce their events.